The enums in SQLiteDBInfo that name tables and columns are moving from all-caps member names to Pascal case. The SQLite data writers, including the sensor mode manager writer, still refer to the old all-caps names, so they stop compiling once the enums change. Each writer should use the new names for its table and for every column that was renamed. Every value must still go into the same column as before. The data should also reach the same SQLite tables, so existing databases keep working and nothing ends up under the wrong column.

Today the writer's table property returns SQLiteDBInfo.SQLiteTables.SENSORMODEMANAGER. The method that builds the row fills a dictionary only when sensorModeManagerData is not null. Each key is the ToString() of a SensorModeManagerTableColumns member, and each value is the matching property on the data object. The comment beside CHILDPROGRAMROGRAMMINGMODELID already says it: the key text comes straight from the enum member's name. Renaming a member therefore changes the string each value is stored under.

What forces the work is the rename of the enum members. Once SQLiteTables and the column enums use Pascal case, references such as PARENTID, ETAG, DEFAULTMODEID, STARTTIMEOFFSET and SENSORLOGGINGENABLED no longer resolve. Every writer that touches them has to follow. The sibling writers for sensor link association, calibration, settings and group get the same treatment, so this file should match them.

Not every member is renamed. In this writer, ID, MASTERPROCESSORID, FILTERINGALGORITHM, CHILDPROGRAMROGRAMMINGMODELID and ASSOCIATEDSTATEVARIABLEOBJECT keep their current spelling. I update only the members whose names actually change and leave those five alone. I still need to confirm against SensorModeManagerTableColumns that they really stay uppercase. Guessing a Pascal-case form for any of them would break the build or quietly point at a different member. I also keep the property on the right-hand side of each pair exactly as it is. That includes oddly spelled ones like ChildProgrogrammingModelId, so every value still lands in the column it did before. The null check and the return of the dictionary stay the same.

One alternative the code suggests is to keep the old members as aliases next to the new ones, or to stop relying on ToString() and use string constants. Aliases would leave two names for each column and let the inconsistency linger. Switching to string constants would be a much larger change to every writer than this rename needs. Editing the call sites is the smallest step, and it keeps this writer uniform with the others.

The real risk is the key text. "ParentID" is a different string from "PARENTID". SQLite treats ASCII identifiers case-insensitively, so the inserted column names should still match the existing schema. Whether anything compares these dictionary keys case-sensitively still needs a look. Candidates include readers, update paths, and any code that builds SQL from the keys or matches them against stored names. The table name carries the same concern wherever it is turned into text. The comments that mention uppercase column names like STARTTIME and STARTTIMEOFFSET still read correctly as descriptions of the columns, so I leave them.

A test should build the dictionary from a populated sensor mode manager object. It should check that each property value appears under the key for its intended column, with no two properties colliding. It should also confirm that the returned table is the sensor mode manager table. A second test should insert that dictionary into a SQLite table created from the existing schema and read every column back, proving that the Pascal-case keys still line up with the real column names. A null input should still give an empty dictionary.